The price recalculation code in the VendorProducts component is hard to read and out of step with the usual C# conventions. The private helper that recalculates one product's price has a lowercase, abbreviated name. Inside it, the locals for price tier, category and markup use mixed casing and cryptic abbreviations, and the markup values are written as double literals cast to decimal. Please clean up the naming and literal style so the pricing logic reads clearly and is easier to maintain. Pricing results and behaviour must stay exactly the same for every tier, category and brand.

The bulk update handlers in VendorProducts each loop over a product list, call recalProductPrice on every item, and count how many were updated. The helper itself branches on CurrentUserEmail. The system account reapplies the open pricing draft. Every other user goes through a tier-and-category restore that works out a cost per unit from the case cost and source units. That path then picks a multiplier from a fixed table keyed on VendorPriceTierID and VendorCategoryID, applies a "sol house" brand override, and sets UnitPrice.

Nothing here is functionally broken. The problem is readability. The method name is camelCase and truncated, which clashes with PascalCase method naming in C#. Inside the method, the locals PriceTier and Cat look like properties or types rather than locals, and "Cat" says nothing on its own. "profOrig" hides what the value actually is: an original price markup multiplier. Every table entry also writes values like (decimal)1.25. That casts a double literal to decimal, which is noisy when a decimal literal such as 1.25m says the same thing directly.

My plan is a pure rename and literal cleanup. The method becomes RecalculateProductPrice and the locals become priceTierId, categoryId and originalPriceMarkup. The casts become m-suffixed literals. I thought about going further, for example turning the sixteen if-statements into a dictionary keyed on the tier and category pair, or a switch expression. I'm holding back for now. The current form evaluates every condition in sequence, and a lookup would change that shape. Keeping this change mechanical makes it easy to review as behaviour-neutral. Restructuring the table can come later as its own change.

The edge cases to protect are the existing semantics, including the ones the comments call out. Any pair not in the table keeps a multiplier of 0, so the unit price becomes 0. A brand containing "sol house" in any case still forces 1.25, even when no pair matched. The order of the checks stays the same, and so does the ToLower().Contains test on Brand. The literal change needs a moment's thought too. Casting a double like 1.30 to decimal gives the same decimal value as 1.30m, so the resulting prices should not move. The only difference might be the internal scale of the decimal, which shouldn't matter for the assignment to UnitPrice, though it's worth a glance at how UnitPrice is formatted downstream.

Because the helper is private, only code in this partial class can reference it, including the four call sites in the bulk update loops. I'll search the project for any other reference to recalProductPrice, such as in a .razor markup file for this partial class, since the component is partial and its other half probably lives in markup. The doc comment above the method still describes the behaviour accurately and needs no edits.

A test should pin the table down before and after the rename. It should feed products with each listed tier and category pair and a known case cost and source units, then assert UnitPrice equals cost per unit times the expected multiplier. It should also cover an unlisted pair giving 0, and a "Sol House" brand in mixed case giving the 1.25 multiplier. The system-account branch should be checked separately, to confirm it still takes the draft path.